Two gaps in the challenge flow need fixing. First, after the opponent misses a copy, the letter must count only once. If they close the game before setting their own trick and open that board row again, they should go straight to setting the trick. They should not get the replay again or take a second letter. Second, when one player's fifth letter ends a challenge, the other player should learn of it. The next time they open the board, they should see a "You won the challenge against …" box in its place. Closing the box returns them to the board.

Today the missed-copy test stops once Bob is back in the Challenge scene and the start button exists. Nothing checks that his new letter reaches the start screen. Nothing checks what happens if he quits before sending his trick. The client keeps a challenge-in-progress marker in CacheData, and RequestContinueChallenge never clears it. RequestRespondResult also never refreshes the kept board row. So a restarted Bob probably opens a stale row and is offered the opponent's replay again, which could lead to a second letter for the same miss. On the other side, RequestBoardList only hands the open challenges, with the account's wins and losses, to BoardInfoManager. A challenge the opponent ended gives the other player no notice at all.

The fix belongs at the points where state changes. After a successful respond, I fetch the challenge again and swap its row in BoardInfoManager through a new UpdateBoardItem, so the row holds the new letters. After a successful continue, I clear the in-progress marker, and on failure I return early so the marker stays set. For the ended challenge, the server's GetChallenges gains an out parameter for a challenge ended since the last request. The client hides the board and shows the board result box as Win or Lose, built from text 114 or 115 and the opponent's name. Asking the server once is better than comparing the kept list on the client, because the server knows who ended the challenge and whether the player has already been told.

Edge cases matter here. The player who gave up or took the fifth letter ended the challenge themselves and must not see the box. The opponent must see it exactly once. The replay path after a restart has to be suppressed, and the trick run still has to count as the next turn. The fifth-letter test used to reach four letters by calling RespondResult four times. That will probably collide with the once-per-miss rule, so it should set ChallengerScore to 4 directly through Server.Instance.Request.

The tests should pin this down. After the missed copy, the start screen shows "B" in mTxtMyScore. After Bob restarts and plays the row again, objBtnReplay is absent. After his trick run, the challenge has ChallengerScore 1 and Counter 2, and mChallengeInProgress is 0. The loser's board shows no UI_Messagebox_board. Alice, on restart, sees "You won the challenge against Bob!", clicks mBtn_Ok_Win, and then sees the board with one win.